When an attachment is added, the memo text supplied with it is thrown away, so it never comes back when the attachment is read again. Attachment records read back for an info item also have no ID, so callers cannot tell individual attachments apart or refer to them afterwards.

Today `addFile` builds an insert into the subsystem's `_AttachRec` table. It writes SubSystemID, InfoID, AttachName and AttachPath, so `AttachMemo` on the object is silently dropped. When the rows are read back into `AttachRec` objects in the listing loop, `ID` is never set, so a caller gets an empty identifier. I'll add `Memo` to the column list and `AttachMemo` as a fifth parameter, keeping the positional `?` placeholders in the same order. I'll also fill `ar.ID` from the row's `ID` column.

The reader probably already maps `Memo` to `AttachMemo`, since the new caller test expects the memo back. That mapping and the selected columns still need a look to confirm that `ID` and `Memo` are actually returned. A null `AttachMemo` should still insert fine through the parameter array. The test should add an attachment with a distinct memo, fetch it with `getFile`, and check that the memo round-trips and the ID is non-empty.